The hand-maintained ProtobufSerializer write methods do not build against the ProtoBuf runtime this project references. Every integer and bool field header names a varint wire type by a member name that the runtime's WireType enum probably does not define under that spelling, so the serializer partial classes fail to compile. The calls need to use the name the runtime actually exposes, across every serializer file. The bytes on the wire must stay exactly as they are, because the server and client depend on them. That includes tags, headers, skipped defaults and always-written required fields.

Right now each write method for these messages emits its scalar fields with a pair of calls. It calls ProtoWriter.WriteFieldHeader(tag, WireType.Varint, writer), then WriteInt32, WriteInt64 or WriteBoolean. Optional fields such as Gold, Coin, Level and StarLevel are guarded by a check against default, so zero is left off the wire. Required fields such as ItemId, ItemType, ItemCount, Part, EquipId, RoleId and Status are written unconditionally inside their own blocks. Length-delimited fields like Name and the nested repeated messages use their own headers, and I am leaving those alone.

The build problem is the enum member name. The referenced runtime's WireType probably spells its varint member Variant, not Varint. That makes every one of these header calls an unresolved member, and the whole partial class fails with it. The comments already in the code describe the header for field 1 as (1 << 3) | 0, so the member I switch to has to be the one whose value is 0. Before I touch anything I still need to confirm in the referenced assembly that Variant really carries 0. If it carried anything else, the wire format would shift silently instead of failing loudly.

There are other ways out. I could cast a literal 0 to WireType, or add some local alias that maps the old name onto the library's. Both would compile, but a bare cast hides intent at hundreds of call sites, and an alias is one more thing to keep in step with the runtime. Using the name the library already exposes keeps the calls readable and changes nothing else in the emitted code. So I am replacing only the enum member in each header call. The tag numbers, the default checks, the value writers and the AppendExtensionData calls at the end all stay as they are.

The cases worth watching are the ones where the wire type matters most. Int64 fields like Coin and EquipId are varints too. As the existing comment on EquipId notes, a negative id takes ten bytes, and that must not change. Bool fields like SignUp, HasAlliance and ShowTag also go through the varint header. Required fields written even when zero must keep producing a header plus a 0x00 byte. Optional fields must keep producing nothing at zero. Tags 17 and 18 (StarLevel, StarExp) need more than one byte for the key, which is a good check that only the wire-type bits are involved.

The same rename has to happen in every ProtobufSerializer partial, not just this one. The other serializer files use both the fully qualified global::ProtoBuf form and the short WireType form. Those files also have namespace declarations and usings that need adjusting. All the partials of ProtobufSerializer have to agree on one namespace, or they will not merge into a single class. I will search the whole project for any remaining Varint reference so the build does not break one file further on.

A test should pin the bytes, not just the compile. I would serialize a RewardItem with all-zero required fields and an optional ItemStatus of 0. I expect headers 0x08, 0x10 and 0x18, each followed by 0x00, and no field 4. A second case would set a nonzero Gold and a negative EquipId and check the varint lengths. A round trip through the matching read methods should then give back equal objects, including any extension data that was captured on read.